The Garvenex loyalty client class is hard to follow because many names hide what the values are. Identity lookups take parameters called zt1, zn1, zt2 and zn2. The two "get member value" methods send a so-called field that is really the card number slot. The last argument of the web-service wrapper is actually a scenario code. Some locals use cryptic or capitalised names, and the reader environment is chosen with a bare 0 or 1. I want the code to read clearly for whoever maintains it next, with call sites updated, and no change in what it sends to Garvenex.

Today `accessWS` takes thirteen positional strings plus a final argument named `webservice`. That last value is a scenario code such as "#14#", "#55#" or a packed resource string, and it also goes into the Xsha1 signature. `FindMemberByIdentity` takes `zt1, zn1, zt2, zn2` and puts them in the name, surname, birthdate and postalcode slots of `accessWS`. `GetMemberValue(email, field)` and `GetMemberValueByIdentity(..., field)` put `field` in the first slot, which is `cardnumber`. The names say nothing about the data, so every reader has to count positions in `accessWS` to work out what is sent.

My fix is to rename so that each name matches the slot it fills. The identity parameters become `name, surname, birthdate, postalcode`. The two "value" methods become `FindMemberByEmailAndCard` and `FindMemberByIdentityAndCard`, with the last parameter named `cardnumber`. `webservice` becomes `scenario`. In `getTotalWithFidelity`, `artID`, `isSpecialReglement` and `splitedTotal` become `ruleId`, `isCredit` and `comment`. `TotalGratuity` and `incorporationMessageMember` become `giftArticleCode` and `giftDesignation`, since they hold the translated article code and its designation. `str1` becomes `ranges`, and the capitalised `Result` locals become `result`. I could leave the old names and add comments instead, but comments drift, and the positional `accessWS` signature is exactly where wrong names cause mistakes.

The `GarvenexReader` constructor currently gets `isTest ? 0 : 1`. I'll pass `GarvenexReader.ENVIRONMENT_TEST` and `ENVIRONMENT_PROD` instead. I need to check that those constants exist on the reader and equal 0 and 1, so the value passed stays the same. I'll also drop the `result.ToString()` calls in the error messages, because `result` is already a string. The `result.StartsWith` call just before each message already dereferences it, so behaviour does not change there.

None of this should change the wire traffic. The argument order to `fsService.getMemberID` and `fsService.getTotalWithFidelity` stays the same. The signature string is still built from the same value, only read through the renamed parameter. The trim-then-retry logic in `FindMemberByIdentity` is untouched: on "GarvenexError#13#" when `again` is false, it reconnects and recurses once with the trimmed values.

The renamed methods are internal, so I have to update their callers. The CardInput code that sets `memberForm.ResultCode` from `GetMemberValueByIdentity` and `GetMemberValue` needs the new names, and I'll search the project for any other uses. One caller passes the selected `language` as the second argument of what will be `FindMemberByEmailAndCard`, so it lands in the card number slot. That was the same before under the name `field`. I'm not changing it here, but it probably deserves a separate look now that the name makes the mismatch visible.

A test should pin down that the refactor changes nothing that goes out. For each lookup, it should capture the arguments reaching `accessWS` and check their positions: card number first, email second, name, surname and birthdate in slots four to six, postal code in slot ten, and the scenario last. It should also check that the scenario and the signature input are unchanged. It should confirm that a "GarvenexError#13#" reply triggers exactly one reconnect and retry, and that the reader gets 0 in test and 1 in production.